The label builder SelectableText collects a unit's style and name summary (fill colour, top/bottom values, shortened name) into a local variable called `weird`. That name says nothing about what the string holds, so anyone reading or changing how selection labels are built has to trace the code to find out. Related code in the project has the same problem, with names like `dash`, `fwd`, `obj2` and `patern`. The variable should get a name that says what it holds. The text users see in the selection list must stay exactly the same.

SelectableText builds a string from a Unit's style. It adds the fill colour if one is set, an up arrow with Top and a down arrow with Bottom (each formatted with Math2.Str to 4), and the name. A name under 20 characters is used whole; a longer one is cut to its first space-separated word. If anything was collected, the result is wrapped as " [ ... ]". The switch then appends this string to the label for Layer, Poly, BaseGear, Text, PathText, RegularPolygon and any other Unit. Segment does not get it. The logic is fine. The problem is only that `weird` tells a reader nothing about the string's role.

I'm renaming it `details`, because the string is the extra detail tacked onto each label. I considered pulling the style summary out into its own helper. That would change the shape of the code, and the point here is readability without touching behaviour. A local rename in one method has no effect outside it. I'm also keeping the existing comment about truncating at 20 characters, even though the code really keeps the first word rather than cutting at 20. Sorting out that mismatch is a separate matter.

Every use has to change together: the declaration, the three style appends, both name branches, the bracket wrap, and all seven switch cases that append it. Missing one would not compile, so the compiler catches any slip. Edge cases stay as they are. An empty result still adds nothing, and a non-Unit item never fills the string. The same cleanup goes through nearby code: `dash` becomes `flags` (it holds the non-type bits of a path point), `fwd` becomes `epsilon`, `rootp`/`pp` become `pathText`/`pathPoly`, `obj1`/`obj2` become `selected`/`node`, and `patern` becomes `tooth`.

A test should check that the labels are unchanged. Examples: a Unit with a fill colour, Top and Bottom set, and a long name gives the same bracketed text as before; a Unit with no style and an empty name gets no brackets; a Segment label has no details suffix.